Enum description lookups for shipment types, store types and carrier services still go through the old `EnumHelper` utility. The codebase is moving to `EnumDescriptions`. This processor step and its callers should make that move too, so the metrics, errors and UI text keep their current descriptions.

In this processing step, the metric properties for store type and the string from `GetShipmentType` are both built by calling `EnumHelper.GetDescription` on `adapter.Store.StoreTypeCode` and `shipment.ShipmentTypeCode`. The same helper is used across the code base: manifest dialogs, license and upgrade errors, UPS rating, label download errors and iParcel rate items. The move to `EnumDescriptions` is happening in all of those places at once, so this file has to follow or it will reference the old type.

The fix is a straight swap of the class name in both places. I am not rewriting how descriptions are produced. The "Other" special case in `GetShipmentType` and the `ToString` of `ReturnShipment` stay as they are. I still need to check that `EnumDescriptions.GetDescription` returns the same text as before, because these strings end up as telemetry property values. A test should confirm that the recorded store-type and shipment-type values are unchanged for a few enum values, including `ShipmentTypeCode.Other`.